Several spots in the match simulation wrap values in casts that are probably already the target type, such as float results from Geometry helpers or frames passed where a Frame is expected. This is noise that hides the real arithmetic. Please drop these redundant casts without changing any computed results.

In the scatter-rate loop, both places that build `delta` wrap `Geometry.abs(lastAngle - ...)` in a float cast. `lastAngle` and the angles look like floats, so `abs` probably already returns float and the cast does nothing. I still need to confirm the overload it resolves to. The same pattern appears elsewhere: `NextFloat()`, `calcDistance`, and the upcasts of `penaltyFrame` and `debugFrame` to `Frame`. I will clean those up together so the codebase stays consistent.

The one place that needs care is `normalizedDistanceToGateSummand`. There the cast sits before a division by the integer literal 105. If `getDistanceToGateSummand` returns an int, removing the cast turns this into integer division and silently breaks the dribbling score. So before touching it I must check that the summand is a float. A test should compare rate and normalized values for fixed inputs before and after, especially distances that are not multiples of 105.